Touch-kill zones damage characters on layer 9 even though that layer is supposed to be ignored. The layer check never matches, so every body with Control on any layer, 9 included, takes the lethal 5000 hit. Only characters on layers other than 9 should die on touch.

In OnTriggerEnter, DagameWhenTouch compares other.gameObject.layer, a layer index, against layerMask. layerMask starts at 512, the bit for layer 9, and according to its comment it is inverted before use. An index can almost never equal that inverted value, so the inequality is effectively always true and layer 9 is never skipped. The existing comment even admits that the two values almost never match. The right test shifts 1 by the layer index and ANDs it with the inverted mask. A nonzero result means the layer is in the "every layer but 9" set. This is better than comparing the index to 9 directly, because the mask stays the single source of truth. I will also rewrite the summary comment to say that the inverted mask ignores layer 9.

The same faulty comparison appears in TriggerDMG, En4ShootHandObj and InverseScr, so they get the same bit test. ShootingStarTrigger uses its mask the other way round: a nonzero result is what lets it skip layer 8. A test should put one Control on layer 9 and one on another layer inside the trigger. The first should keep its HitPoint, and the second should drop to 0.